Several other applications pass their own names for the scanning application and application type, and those spellings are not recognised today. Only the canonical names and a few caller spellings are understood. Each of these extra names should resolve to the application it actually means, for example matrix or mosaic, or the specific matrix or mosaic application. Existing names and their values must stay the same.

The application-type enum has the canonical members eIsMatrixApplicationType and eIsMosaicApplicationType plus a few caller spellings such as eShortMatrix and MosaicApplication3. The application enum works the same way: it has eMatrixApp0 through eMatrixApp5, eMosaicApp0 through eMosaicApp4 and eUnknownApp, plus aliases like MatrixMarkAndFind and amAgendaExperimentDesigner. The other applications use names outside this set, so there is nothing for them to map to. I follow the existing pattern and add enum members that equal the right existing member. I don't build a separate lookup table, because aliases keep the numeric values unchanged and the file already handles caller spellings this way. Each name maps to the application that sets it. The command, context-stripe and LUT enums need the same treatment.

One consequence is that C# does not say which name formatting returns when one value has several names. Enum.GetNames and Enum.GetValues will also list more entries. Any code that writes these values back out as text, or iterates over them, probably needs a look. Tests should check three things: each new spelling equals its intended member, name-based parsing resolves each spelling to that member if callers parse names, and the existing members keep their values.